In online mode, when a player picks a weapon for slot one (for example the katana), every player gets that weapon, but the weapon's follow-player behaviour is lost, because only the offline path records it. Online players should get the weapon's followPlayer setting for slot one, just as offline players do.

When a weapon is chosen, the online branch sends takeWeapon with PhotonTargets.AllBuffered. That sends the holder, the weapon number, the name, cd and pushback, but not followPlayer. Further down, in the onlineMode branch for slot one, the block that should record follow behaviour is empty, and only the offline else-branch handles it. So online, follow11 is never set from the selected object, and a weapon such as the katana does not follow its player. The simplest fix is to assign follow11 from the selected object's cooldown.followPlayer in that empty online block. The other route would be to widen the takeWeapon RPC signature, but then every caller would change, and so would the expected RPC strings in tests.

I'll also fix the comment above the RPC, which says followPlayer isn't carried; it should say it is stored below. The online test should now choose katana. It should assert the takeWeapon message carries katana, 0.5 and 0, that there are still four takeWeapon calls, that both players have katana as fire1 and rocket as fire2, and that every Player has follow1 true. How follow11 reaches each Player's follow1 across clients still needs a look.